The flash and double-flash effects on ENE memory modules read their on, off and soft-off timings by using the speed level as a direct row index into the timing tables. A speed level outside the table's rows makes the lookup go out of range and fails the effect. Any speed level should produce valid timings, with out-of-range values settling on the nearest end of the table.

Today, when IsDoubleFlash is false, the code reads on_period, off_period and soft_off_period from LEDTiming.DDR_FlashTiming at row this.sp_level. Otherwise it reads them from DDR_DFlashTiming at that row. The only guard is a comment saying sp_level must be a valid row. Nothing enforces it, so a negative or too-large sp_level probably throws an index-out-of-range exception at this point. Where sp_level gets set is worth a look, but I would rather make the lookup sturdy here than trust every caller.

I am clamping the row to between zero and GetLength(0) - 1 of whichever table is used. I take the bound from the table itself, not a hardcoded count, because the two tables may not have the same number of rows, and a literal would drift if a table is edited. I don't reject or throw, because a wrong speed should still give a visible effect. The nearest row, slowest or fastest, is the sensible fallback. The numerator values and the gap calculation after the lookup stay the same.

Tests should cover three cases for both the single- and double-flash paths: a negative sp_level yields row 0's timings, a value past the last row yields the last row's timings, and an in-range value yields exactly its own row.